The single-point positioning solver repeats the relativistic clock correction (2r·v/c) for every satellite on every least-squares iteration. It fetches an extra broadcast satellite position each time and also builds a throwaway origin point. Because this term depends only on the satellite's orbit and the signal transmit time, not on the receiver position, the repeated work is wasted. The goal is to compute it once per satellite per epoch, keep the positioning results unchanged, and make each epoch's solution cheaper.

Right now, inside the iteration loop (up to 10 passes), each non-GLONASS satellite (satSys != 1) calls General.GetSingleEpochSatPos at epochTime − C1/c − 0.01. The code takes the difference of |r|² between obs.satXYZ and that position, divides it by c·0.01, and subtracts the result in the misclosure. It gets |r| from SpatialPosition.Distance against a freshly made origin and squares it again, so it takes a square root only to undo it. The inputs are obs.C1, obs.Prn, obs.satXYZ and epochTime, and none of them moves with the station estimate pos. So every pass after the first recomputes the same number.

I plan to allocate a double array sized epochData.obsnum before the iteration loop. I fill each satellite's entry only when iter == 0, and later passes reuse the stored value in the misclosure. The first pass is the right time because no elevation cutoff has been applied yet, so every satellite gets its value there. In later passes some satellites may be skipped, but their stored entries stay valid. This relies on i being the observation index and staying below obsnum in every pass, which I still need to confirm in the loop header. I'll also compute |r|² directly from the x, y, z components instead of going through Distance, which drops the sqrt and the origin allocation. GLONASS entries, and satellites whose earlier position lookup fails, stay at 0, the same as the current default.

A test should check that the solved position and clock terms for a multi-GNSS epoch match the current output to rounding level. It should include a satellite that drops below the cutoff after the first pass. It should also confirm that GetSingleEpochSatPos is called for the relativistic term only during the first iteration.